The maximum LED count is not defined in one agreed place. The LED settings panel clamps the count the user types against a limit that lives in the Main behaviour. Other code sizes and checks its buffers against a bare literal. The maximum should come from one shared definition, so the input clamp, the matrix sizing path and the comments all agree. While touching this, redundant casts and unclear names in the settings code should be tidied.

Right now OnLedAnzahlInput parses the text with Int32.TryParse, leaving 0 on failure. It clamps the result below at 0 and above at Main.MAX_NUM_LEDS. The matrix setup path forces the LED count to width times height and relies on that same clamp, and its comment names Main.MAX_NUM_LEDS too. The limit belongs to the project as a whole, not to the Main MonoBehaviour, so I am pointing both the check and the two comments at RainPOW.MAX_NUM_LEDS. I keep the behaviour the same: below zero still becomes 0, above the maximum still becomes the maximum, and the later clock-effect restriction for effect 38 is untouched. I am not adding a second local constant in LedSettings, because that would just reintroduce the drift I am trying to remove.

In the same area, animSpeedSlider.SetValueWithoutNotify wraps main.matrixSpeed[aktiverStripe - 1] in a float cast. matrixSpeed is probably already float, so I drop the cast and the value passed should not change. I should still confirm its type. Elsewhere, Main's bitmap buffers and its clear and bounds checks move from 768 to MAX_NUM_LEDS. I need to check that this constant's meaning (an LED count versus a byte count at 3 bytes per LED) matches how those buffers are indexed. A test should enter negative, unparsable and oversized counts and check that they clamp to 0 and to the shared maximum.